The service writes its start-up, error and SQL-backup reports by reading each log file whole and writing it back with the new entry appended. When several requests arrive at once, entries get lost or a call fails because the file is already open. Separately, once the backup report passes its size limit it is emailed to support and then deleted even if no email went out, so the report is lost. Log entries should never be dropped under concurrent calls, and the backup report should only be discarded once someone has received it.

Each of the three logging paths (Inicios.log, Error.log and DocBackup.log) follows the same pattern. It checks whether the file exists, reads all of it with a StreamReader, appends the new line in memory, and then overwrites the file with a StreamWriter. Nothing coordinates this between callers. `Service1` implements `IService1`, so it is probably hosted as a service where calls can run in parallel on different instances. If two requests log at the same moment, both read the same old contents and the second write wipes out the first entry. Or one tries to open the file while the other still has it, and an IOException is raised. For the error log and the backup log, that exception lands in whatever catch surrounds the call, which is the worst place to fail.

The simplest fix that keeps the current read-and-rewrite behaviour is to put each read-modify-write inside a lock. The lock object has to be static, because an instance field would not serialize calls made on different service instances. I use one lock for all three files rather than one per file. The backup-log path calls `errorlog` from inside its own critical section when a mail fails. That method is probably the one that writes Error.log, and it would take the same lock. C# `lock` is reentrant on the same thread, so one shared object gives no deadlock and no lock-ordering questions. Separate locks would work too, but that would make the backup path hold two at once for no real gain. Logging is rare enough that contention across files does not matter.

I could switch to append-only writes or open the files with sharing flags. That would change more than needed. The backup path also needs the full contents in memory anyway, because it mails `antes` as the body, and the size check has to happen after the write.

The second problem is in the backup report. When the file grows past 20000 bytes, it is sent to the two support addresses and then deleted unconditionally. If both `enviaMail` calls fail, the report is gone even though only the error log knows about it. I track whether at least one send succeeded and delete only then. One recipient getting it is enough to delete the report. If every send fails, the file stays, and the next backup entry will be over the limit again and will retry the mail. That means every later entry re-attempts delivery until one gets through.

The mail sending now happens while holding the lock, so other logging calls wait on SMTP. I accept that. Releasing the lock before deleting would let another writer append an entry that the delete then throws away. Exceptions thrown inside the lock still release it, because `lock` compiles to try/finally. The existing surrounding catch in the backup method stays as it is. The readers and writers are still closed by hand rather than disposed, which I leave untouched here.

No other file needs changing. A test should fire many concurrent calls at each logging path and check that the file ends up containing every message. It should also check that, with mail sending forced to fail for all recipients, DocBackup.log survives past the threshold. With one recipient succeeding, the file should be removed. That probably needs some way to stub the `Mail` class, which I'd still need to look at.